The localizer's lookup method is moving to a single name, GetText, and Translate is going away. The restart prompt shown after the app becomes licensed still calls Translate for its title, message, button labels and the answer it checks against. It needs to use GetText so the project keeps building and the prompt still shows and behaves as before.

Today, when the app goes from unlicensed to licensed, can restart and showPrompt is set, this block asks the user through App.Dialogs.Ask. The title, message and two button labels all come from Localizer.Translate, each given an Unscramble(...) key, an index (0, or 1 for the message) and false. The return value of Ask is compared with another Translate result. If they match, a task sleeps 1000 ms and calls App.Desktop.Restart(true). The only change I need is the method name. The keys, the index arguments and the false flag stay exactly as they are.

All five calls have to switch together. The equality check only works if the button labels and the expected answer are looked up the same way; if they went through different paths they could differ. I could keep Translate as a thin alias and leave callers alone, but having one name across the codebase is cleaner. The updater, the search widget, the user preferences and the file actions are being moved to GetText at the same time, and any other remaining Translate callers still need a look before the old name can go. A test should check that the prompt still shows localized labels and that picking the confirming button still schedules the restart.